A player facing a zombie on the first floor can only fight it with fists, and the test covers only that. The rifle needs checking too, and NPC targets should be aimed at the same way a player target is. The test should have A pick up the rifle and its ammunition, take the zombie's hits, and shoot it until it dies and its body disappears.

The test StepW7 starts a solo battle and exits to the first floor. It waits for a zombie to show up and expects it at 30 Hp. Then it walks A until the zombie targets A, approaches and hits. While holding TestPad it waits for the zombie to drop to 20 Hp from a punch, and then for it to die and vanish. Now I want the same flow with a rifle. In TankShooting, when checkHitStatus has picked a target that is not a player, the ray apparently isn't aimed at it. A hit counts only if the target is the first thing struck, so shots probably miss NPCs. I will aim the ray at the NPC's transform position plus shootLowPos, the same way the player case works, rather than widening the hit rule. Widening the rule would loosen what counts as a hit for every target.

In the test, A picks up "Rifle" and "Rifle ammunition" before approaching, so holding TestPad fires the rifle instead of punching. The zombie's starting Hp now reads 50, so that assertion changes. A single shot should take it to 10, which pins the rifle's per-shot damage exactly and would catch a miss or a different weapon firing. The rest stays the same: the zombie is still shown after the first hit, then dies and disappears, and the exception count check holds.